The constructor classes that wrap native objects for scripts expose their wrapping method under the meaningless name PutDescriptor22222222. Readers cannot tell what it does. It should have a clear name that says it builds a script wrapper around an existing object, and the same name should be used in every constructor.

In this file, DbModelConstructor has a method PutDescriptor22222222(requestContext). Despite its name, it does no descriptor work: it builds a new App.Wrappers.ScriptArray from the request context and the prototype. The static CreateModelObject looks the constructor up in the global by ModelTypeName, casts it with as, and calls that method. I don't know where the name comes from. What matters is that it hides what the method does. Several sibling constructors already have a parameterless CreateWrapper() that builds a wrapper from the prototype alone, and one of them, CacheStoreConstructor, already has CreateWrapper(provider). So CreateWrapper is the natural name. It is also the name I am applying across the other constructors.

This is a pure rename, and behavior stays the same, including the null-cast failure when the registered instance has another type. The method is internal, but every caller has to be updated, so I will search the whole project for any remaining PutDescriptor22222222. Where a class also has a parameterless CreateWrapper(), the new method is an overload, and the argument types must still resolve cleanly. A build and the existing wrapper tests should be enough to confirm the change.